The session wait count drifts downward over time. Requests handled in state A never add to the count, yet disposing their throttling wrapper still subtracts from it, so the count can go below zero. That makes the max-wait limit check let through more concurrent requests than configured. The count should only be decremented for requests that actually incremented it, so the limit stays accurate.

Today ThrottleIfRequiredAsync returns early in state A without calling IncreaseWaitCount or taking the semaphore. Dispose already guards the semaphore release with receivedSemaphoreLock, but it calls sessionLockObject.DecreaseWaitCount unconditionally. So every state A encapsulation, and any instance disposed before reaching the increment, pushes the shared count one lower. A negative WaitCount then delays the point where the check against GetMaxWait ends the session.

The receivedSemaphoreLock flag is not the right guard to reuse, because the count is raised before the limit check and before the semaphore is acquired. A request that increments and is then rejected or cancelled while waiting still needs its decrement. I'm adding a separate boolean that I set right after IncreaseWaitCount, and I'm making the decrement in Dispose depend on it. That mirrors the existing semaphore flag. The comments in ThrottleIfRequiredAsync and Dispose that describe the drift need updating to match.

A test should check that disposing a state A instance leaves WaitCount unchanged. It should also check that an instance which incremented and then hit the limit, or was cancelled, brings the count back to its starting value. Whether Dispose can run twice and decrement twice probably needs a look, because the flag is never reset.